The booster and gameplay HUD code has spelling mistakes in its identifiers. RewardedBoosterHelper exposes SetBlockincrement, with a lowercase "i" that breaks the PascalCase used everywhere else. Local variables are misspelled too: "rescueer" in the HUD's bind and unbind methods, "targetDictinoary" in the booster-unlocked popup, and "invy" for a booster inventory. The names make the code harder to read and harder to search, and the odd casing of the public method invites mistakes at call sites. I want these names spelled correctly and consistently, with no change in behaviour.

In this HUD, a rewarded-video purchase runs a switch on m_boosterForSale. For Aimline, RainbowBubble and SuperFill it calls the matching Handle…Requested method and then RewardedBoosterHelper.SetBlockincrement for that type. That helper only adds the type to a static HashSet, s_blocked. The name is just the word "Increment" with the wrong case. Separately, BindToLannodexBubbleShooter and UnbindFromLannodexBubbleShooter each hold the shooter in a local called "rescueer". Bind casts it to ICollectionBubbleShooter and Unbind casts it to LannodexBubbleShooter.

Renaming the public method is the only part that reaches beyond one file. Every caller has to switch to SetBlockIncrement at the same time, or the build breaks. I can think of a temporary forwarding alias under the old name. I don't want one: the helper is internal to the namespace, and a leftover alias would keep the typo alive. So I rename the declaration and update every call site: the three in this HUD and the three in the booster-forcing switch (Aimline, MoreBubbles, QueueExtend). I still need to search the whole project for other callers, including any reflection or string-based use of the name.

The local renames are purely cosmetic. "rescueer" becomes "rescuer", "targetDictinoary" becomes "targetDictionary", and "invy" becomes "inventory". I keep "rescuer" rather than something like "collector" so the name still matches HandleRescueCountUpdated. I leave the surrounding logic exactly as it is. That includes the asymmetry the comment describes: subscribing goes through interfaces, but unsubscribing casts to the concrete LannodexBubbleShooter. I also leave the "am ICollectionBubbleShooter" typo in the error log. Changing that message is a separate decision from renaming identifiers, and I don't want to mix it in.

There is no behavioural edge case here beyond compiling. If it builds and the project-wide search finds no remaining SetBlockincrement, the change is complete. Existing tests that cover rewarded boosters should still show that after a video award, the awarded type ends up in the blocked set. No new test should be needed for a rename.